The payment-request form test only checks the contract-based figures: contract amount, cumulative approved, paid and settled. Nothing checks the fund-plan side. The form should show this month's planned amount for the chosen payee and payment type, and how much has already been approved this month. When no contract is selected, the cumulative approved amount should come from that payee's earlier requests of the same type. The test needs to cover these cases. Without that coverage, a regression in how plan limits are presented or checked would go unnoticed.

The existing test seeds a contract, its subcontract rows and two settlements, then opens the FKSQD module. It saves one request dated the day before, for 40,000 with a 500 deduction and marked paid. It then creates a second request and asserts the contract figures: HTJE, LJPFJE, LJFKJE and the settlement totals. The bills never set a payment type or a payee, so the fund-plan figures on the form are never exercised. The no-contract path is not exercised either.

I want to seed a monthly fund plan in ZJ_SZJH for year 2026, month 5. I'm assuming LDay falls in that month, which I should confirm. Its payee detail in ZJ_SZJH_FGFZFMX plans 30,000 to supplier 51 under payment type 1. Both requests then get ZJZFLXID 1 and SKDWID 51. The first request asks for 40,000, which exceeds the plan. The save probably raises a confirmation, so I hook MsgBox to answer Yes and keep the save going. I'd rather go through the real prompt path than bypass the check.

On the second bill, BYJHJE should read 30,000 once payee and type are set. BYPFJE_BHBZ should read 40,000, the amount already approved this month. The name probably means "excluding this bill". Setting the type and payee must not disturb the existing contract assertions, which stay as they are. I also add a third bill with type and payee but no HTID. Its LJPFJE should then be 40,000, the payee's prior requests of that type, and not zero as a contract-scoped sum with no contract would give.

This touches only the test file. No other code file changes with it, so the production logic for these fields is presumably already there; that still needs a look. Edge cases worth pinning are the ones above. The plan is matched on both payee and type, not just payee. The monthly approved figure counts the earlier saved bill and not the new unsaved one. The no-contract cumulative figure falls back to payee and type. The MsgBox hook is a static, so I should check whether other tests reset it. A leftover Yes answer could mask prompts elsewhere.